The Scalable Display calibration files are always read from C:\Program Files\Scalable Display\DEI, which breaks on machines where DEI is installed elsewhere or on another drive. Let each machine point the code at its own DEI folder through an environment variable named SCALABLE_DISPLAY_DEI, and keep the current path as the fallback when that variable is not set.

Right now four constants hard-code the DEI install root. They are the systems.xml file that switches on multi-screen mode, its SystemData parent folder, the LocalCalibration directory and the DefaultSystem Config mask directory. Each repeats the literal C:\Program Files\Scalable Display\DEI prefix, so a non-default install silently finds no calibration. I want one place that resolves the root. It reads SCALABLE_DISPLAY_DEI and falls back to the old path when the variable is null, and every other path builds on that root.

A runtime lookup can't be a const, so I'll turn these into static read-only properties. Keeping their names means callers that read directory and maskDirectory still compile. Any use that needs a compile-time constant, such as an attribute argument, a switch label or a default parameter, would break, so I need to check the other references. The root is appended without a trailing separator, so a variable set with a trailing backslash gives a doubled separator. Windows probably tolerates that, but it's worth testing. A test should cover both cases: the variable unset gives the exact old paths, and the variable set changes all four.